The COM interop class declarations for AxisVM mark their type-library flags with a bare magic number, cast to short in some places and left as a plain literal in others. The reader cannot see what the number means. These attributes should state their meaning plainly and be written the same way everywhere, with no change to behaviour.

AxisVMNodalSupportsClass carries TypeLibTypeAttribute(((short)(2))). That picks the short constructor, and the value 2 is the FCanCreate flag of TypeLibTypeFlags. The neighbouring classes do the same thing in different forms: (short)2, ((short)(2)), or a bare 2. Some also pass ClassInterfaceAttribute((short)0), which is ClassInterfaceType.None. A bare number hides what the coclass declares and makes the files hard to compare. I want to use the enum overloads so the attribute says FCanCreate.

This must not change behaviour. The enum constructor stores the same value, so FCanCreate has to equal 2 and ClassInterfaceType.None has to equal 0. This file already imports the InteropServices names, since it uses ClassInterfaceType.None unqualified. Files that fully qualify with global::System.Runtime.InteropServices should keep that style. I still need to check every remaining class for the numeric form. A check should confirm, through reflection, that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are the same before and after.